Two block-structure bugs need fixing. A four-space-indented line right after a table should start an indented code block, but it is taken into the table. A list item holding a multi-line link reference definition is wrongly made loose.

Where the open blocks are matched against a new line, `maybeLazy` is true when the tip is a paragraph or a table. So a table gets the same lazy-continuation treatment as a paragraph. That is probably why "| a |, |---|, | b |" followed by "    c" keeps "c" with the table instead of opening code. Lazy continuation is a paragraph-only rule, so I will restrict `maybeLazy` to `Kind.Paragraph`. I won't add a table-specific exception.

The second bug is in closing a paragraph. When `TakeDefinitions` consumes the whole paragraph, the node is dropped from its parent, but the parent's `EndLine` never covers the definition's lines. The tightness check then probably sees a gap before the next item. My fix: if the paragraph starts no later than one line after the previous sibling's `EndLine` (or the parent's own `EndLine` when there is no sibling), extend the parent to `Math.Max` of its end and the node's end. A definition after a blank line must still leave the list loose. Tests should cover "- [x]:\n  /u\n- b" as tight, the blank-line case as loose, and the table followed by code.